The in-app purchase and subscription code no longer builds. Its message-box calls (membership platform mismatch, a subscription linked to another account, store and server disagreeing on iOS, Android or PC, and the restore-purchase result) still use the old argument names of PopupManager.ShowMessageBox, which have been renamed across the project. These calls need to match the current popup API so the project compiles. Every popup must still show the same localized title, message and button text at the small size, and the platform popups must still pass the linked product id to ShowMembershipPlatform when they close.

Right now every ShowMessageBox call in this file passes the named arguments title, text, okBtnText and _size, and all but the restore popups also pass callback_message_box_close and callback_data_. Most calls also pass _topParent, _showOnStack and _usePanelData, all set to false. The popup API now takes title_, strMessage, btn_ok_, callback_, callback_data_ and size_. Other callers such as the union join and redeem checks are already being moved to those names, so this file is simply out of step and fails to compile on the named arguments.

The fix is to rename the arguments at each call site and keep the values exactly as they are. An overload or a forwarding wrapper with the old names would also work, but it would leave two spellings of the same popup API side by side, and the rest of the project is settling on the trailing-underscore names. Making the callers match is cheaper and more consistent.

The three boolean flags need the most care. Passing _topParent, _showOnStack and _usePanelData as false no longer fits the call, so I am leaving them out. That only preserves behaviour if the current ShowMessageBox, when those options are not given, behaves as they did when set to false: not parented at the top, not pushed on the popup stack, and not using panel data. I still need to check in PopupManager how that case is now handled. If the defaults differ, these subscription popups could stack or layer differently from before, so that is the one place I am not just renaming.

Some parts stay the same. type stays E_MESSAGEBOX_TYPE.OK, callback_data_ keeps its name and carries linkedProductID into ShowMembershipPlatform, and the localization keys and ParceNewLine calls are untouched. Each RumInfoException thrown right after a popup also stays, so the control flow of the subscription check does not change. The mismatch popups for iOS, Android and PC pass null for both the callback and its data, and the restore popups pass neither. That means only the two platform-id pairs depend on the callback being wired through callback_. It is easy to drop that by mistake during a rename, so I will check each call.

This file has nine call sites: two pairs of Android/iOS platform-id popups, three store-mismatch popups, and two restore-result popups. They all use the same pattern, so I will change them the same way. Any other ShowMessageBox callers elsewhere in the project that still use the old names will need the same treatment. The compiler will point them out, and I should look through them rather than assume this file is the last one.

As for verification, the first check is that the project builds. After that, a test or a manual pass should confirm three things. First, each popup shows the same title, message and button text at the small size. Second, closing a platform-id popup calls ShowMembershipPlatform with the linked product id. Third, the exception is still thrown after the popup is shown. It is also worth checking how these popups sit relative to other open popups, to confirm that leaving out the three false flags did not change how they layer or stack.